When a player watches the video ad for the multiplied offline reward, the payout is wildly inflated. It is profit times a huge number, not the intended triple. The ad path should pay the same three-times offline profit that the reward offer promises, keeping the economy from being broken by one video.

In OfflinePanel, the video-complete callback first logs the ad events (DelayScends, log2TT). It then calls CollectAction(999999). The comment there explains why this goes wrong. CollectAction only turns a scale of 2 into 3, and any other value passes straight through as the multiplier. So the player gets offline profit times 999999. That is clearly the cause, since the ad reward is meant to be the triple case.

The fix is to call CollectAction(2) and let CollectAction's existing mapping turn it into the threefold payout. I prefer that to passing 3 directly, because 2 is the value the rest of the code treats as "ad reward". Passing 3 would probably bypass any ad-specific handling in CollectAction, which I should still check. The countdown-reaching-zero path stays as it is and pays nothing. A test should watch the offline video to completion and assert the balance rises by exactly three times the offline profit.